The Gerber profile (board outline) layer is malformed. It selects aperture D10 before that aperture is defined. When the outline comes from a path, D10 is never defined at all; only the plain rectangle fallback defines it, and even there the definition comes after the selection. Strict Gerber readers can reject or misdraw the outline. Separately, the pad-shape checks in this exporter still use the old pin shape names, which no longer match the consolidated shape set. The exporter must produce a valid outline in both cases and export pads by their current shapes.

Right now the profile header writes the aperture attribute, G75 and G01, and then "D10*". The "%ADD10C,0.0254*%" aperture definition only appears inside the else branch, the one used when no outline path is given. That branch draws the rectangle from the origin to (w, h). So a board with a real outline path selects D10 with no definition anywhere. The rectangle case selects it first and defines it afterwards. A Gerber aperture has to be defined before it is selected, so both cases are wrong. Defining it a second time inside the path branch would also work, but that means two copies. The simplest fix is to emit the definition once in the shared header, directly before "D10*". The fallback branch then only draws the four D01 segments.

The pad code also compares pin.Shape against PinShape.Square and PinShape.Rectangle. Other code now uses Rect, Circle and RoundRect, so those old members are probably gone. The square SOIC branch, which uses a zero-radius 1.6 × 1.2 mm pad, maps to Rect. The branch commented as rectangular, which computes padW2 from PadWidth and PadDiameter, maps to RoundRect, although the canvas renderer maps its Rectangle check to Rect. The ZenteVia.Domain.Routing using looks unused here, so I will drop it. I should still check that nothing else in this partial class needs it.

Tests should check that in the profile output the ADD10 definition comes before the first "D10*", for both the path outline and the rectangle fallback. They should also check that the definition appears exactly once. Further tests should confirm that Rect and RoundRect pins each reach their intended pad branch.